The event sink helpers for the event-log window and the borderless window forward events whose parameters are named a, b, c, d and so on. Anyone writing a handler, reading a stack trace, or hovering in the IDE cannot tell which integer is an x coordinate, which is a width, or what the single EventSelected value is. The mouse events have the same problem for button, shift and position. Each parameter should carry a name that says what it holds, in every copy of these helpers, while the values passed, their order, and the ref behaviour stay exactly as they are.

Today each sink method in __EventLogWnd_SinkHelper and __BorderLessWnd_SinkHelper takes anonymous parameters and hands them straight to the matching delegate field after a null check. EventSelected takes one int named a. WindowRightClick2 and WindowDblClick take four ints. WindowRectDrawn takes six. MouseDown, MouseMove and MouseUp take two ref shorts and two ref floats. Nothing is transformed or reordered; the comments already say the values go through unchanged and in order. The only weakness is that the signatures carry no meaning, so whoever maintains or consumes these events has to look elsewhere to learn what a through f are.

The fix is to give every parameter a descriptive name and use the same names in the forwarding call. For EventSelected I use nEventTimeInSeconds. For the four-int window events I use x1, y1, Width, Height. For WindowRectDrawn I use x1, y1, X2, Y2, Width, Height. For the mouse events I use Button, Shift, X, Y. The mixed casing is unclear, but these are probably the names the event interfaces declare, so I copy them as they are rather than normalising them. Matching the declared names keeps the helper, the interface and the delegate readable side by side.

I considered leaving the signatures alone and adding doc comments that explain each position. That leaves the opaque names in IntelliSense and in debugger locals, and the comments can drift out of step. I also considered wrapping the values in small structs such as a rectangle type. That would change the delegate types and every handler, which is far more than this task needs. Renaming keeps the types, arity and order identical. For a COM sink, dispatch is probably by DISPID and position, not by parameter name, so native callers should not notice. That still deserves a quick check of how the helpers are registered.

The ref parameters in the mouse events need care. A handler that writes to Button, Shift, X or Y must still write back to the native caller's storage. That is fine as long as each renamed parameter keeps its ref modifier and goes to the delegate with ref, in the same position. I also update the MouseDown comment so it lists the new names instead of a, b, c and d. The remaining comments describe behaviour rather than names, so they stay. The one real compatibility risk is a C# caller that invokes these methods directly with named arguments such as a:. Those would stop compiling. I expect the helpers to be reached only through the connection point, but I will search the project for direct calls.

There is a second copy of the borderless-window helper under the InterfaceTrack3 namespace. Its WindowRightClick2, WindowDblClick and WindowRectDrawn use the same a-through-f pattern, so I rename them the same way to keep the two consistent. Its doc comments speak of "four integers" and "six integers" without naming them, and they stay accurate. I should also check whether that copy has mouse or event-log methods that need the same treatment.

A test should pin down that nothing but names changed. Fire each event with distinct values in every position, for example different numbers for x1, y1, X2, Y2, Width and Height. Then assert that the delegate receives them in the same order. For the mouse events, a handler that assigns new values through its ref parameters should leave those values visible to the caller after the method returns. A test with the delegate field left null should confirm that each method still returns without calling anything.